Importing enrollment records into zs_bbk can leave the table half-updated. The import first deletes the current term's rows and then inserts the new ones one by one, and each statement stands on its own. If any row fails, the old data is already gone and only some new rows are saved. I want the import to be all-or-nothing: either every row goes in, or the table stays as it was. Separately, another method in the same class leaves database connections open, which slowly uses up the pool.

The import routine uses `Comm.ExecuteSql` for the initial delete, which removes the `zs_bbk` rows for the current `rxjj` and date window. It uses the same helper for each generated `strSql` insert. Each call probably runs on its own connection with autocommit. Errors are caught and added to `strMsg` with the row number and `strksh`, so a single bad line leaves the delete committed and only part of the new data in the table. The fix is to open one `SqlConnection`, begin a `SqlTransaction`, and run the delete and every insert through `SqlCommand` objects bound to that connection and transaction. I commit only when `strMsg` is still empty. Otherwise the transaction is never committed and is rolled back when the connection closes. An outer try/finally closes the connection whatever happens, including an exception thrown while reading or parsing input rows outside the inner catches.

I keep the per-row catch blocks instead of aborting on the first failure, because the user still needs the full list of bad rows. One caveat: some SQL Server errors doom the transaction, so later rows may report follow-on errors. That is acceptable, because nothing is committed in that case anyway.

The other method opens `conn` and takes `mytrans` from `new Comm().GetTran()` and never closes either one. I close both right away. I still need to check that nothing later in that method uses them, since it appears to build its own query separately. A test should pin down three things: an import with one bad row leaves the existing `zs_bbk` rows unchanged and reports the error, a clean import replaces the rows, and repeated calls do not exhaust the connection pool.